When the display range is narrower than the data, the TDI image and the live view show wrong greys. Samples above the max should be white and samples below the min should be black, but they come out as scattered dark or bright values. Samples past 32767 are also treated as negative. The picture should saturate cleanly, so that a narrowed range is usable for inspecting the image.

Today the stretch from 16-bit samples to 8-bit greys casts `(s - min) / scale` straight to byte. Any result outside 0..255 is an out-of-range double-to-byte conversion, so it gives a meaningless grey instead of saturating. The samples are stored as short, so anything past 32767 reads as negative and lands below the range even when it is bright. I plan to read each sample as ushort, clamp the scaled value to 0..255, and only then cast. The same change goes in every place that does this mapping: the mono stretch loops, the RGB TDI loop, and probably the live and rolling paths, which still need a look. I prefer an inline clamp to a lookup table because it keeps the current division and only bounds the result.

The test helper `Expected` mirrors the old unclamped formula, so it has to follow the new one: ushort sample, clamped, returned as int. A new test captures in 8-bit mode, lowers `nUpDownMax` to 5, and checks that the pixel at (2000, 50) in `picTDIImage` has a red value of 255. That pins down saturation at the top. Other tests should pin black below the range, the RGB and stopped-live views, and samples past 32767.